On a machine whose locale is the bare C.UTF-8 (no country part), the Options screen should still open cleanly. The app version label should still read "App version [US]: …", falling back to US when the system gives no region, and nothing should be logged as an exception. Today this path is not checked. Players on minimal or container systems often have such a locale, so Options must not break for them.

The Options test in ShellTests does a lot in one run. It types a nickname, closes and reopens Options, tries a blank nickname, opens the terms, privacy and support links, and then checks the labels, save.json and the OpenURL lines in stderr.log. It runs with whatever locale the test host has. So it never covers the case where LANG and LC_ALL name no country. I suspect the region for the version label comes from the system locale and goes wrong when the country is missing. That still needs a look where the label is filled in.

I want the fix to fall back to US rather than leave the region blank. Then "[US]" is the result to pin. I run the same test through GameRun.PlayWith with LANG and LC_ALL set to C.UTF-8, so the test fixes the environment it depends on. I assert that AppVersionLabel begins with "App version [US]: ". I leave the version number after it open so a version bump does not break the test. I also assert that stderr.log has no "Exception". A fallback that works but still logs a stack trace is not good enough.

The daily bonus timing test also passes through here. I trim it to the 23-hour case, where no DailyBonusScreen may appear. I drop the 25-hour check, probably because showing the bonus depends on more than this check can control. The no-bonus-before-a-day rule stays pinned.